The "full month" option on the promises-of-payment by-periods report (and the matching first-due-date defaults on agreement and promise screens) depends on the machine's regional settings when building the first of the month. On a non day-first culture it can produce a wrong date or fail. It should always give the first through the last day of the chosen month.

Today, when chkMesCompleto is checked, InfPromesasDePagosPeriodos builds "01/MM/yyyy" and calls DateTime.Parse with no culture. That only yields the first of the month when the current culture reads the day first. Otherwise, a value like "01/12/2026" is either read as 12 January or rejected. A rejection lands in the catch, which unchecks the box and so re-enables both pickers. InfPromesasDePagos, AcuerdosDetalle and PromesasDePagosDetalle use the same day-first parsing. The two detail screens also write the result back through Text as a dd/MM string, so the culture matters twice. I'll pass an explicit es-AR CultureInfo to each parse, keeping the existing arithmetic and comments but updating them. On the detail screens I'll assign Value directly instead of formatting Text. Using New Date(year, month, 1) would be cleaner, but the explicit culture is the smallest change that matches the documented intent.

The test should pick a day where a swapped parse would be obvious. A date of 15/12/2026 works: the field should become 1/12/2026, and dtpHasta should become 31/12/2026 23:59:59. The test should also check that no error message appears, because a failed parse surfaces as one.